Loading the PMBus command list does not work. When the command catalogue is read from XML, whether from the list file or from the built-in catalogue used when the file is missing, no command and no error code ends up loaded. As a result, look-ups such as finding MFR_MODEL by ID, READ_VOUT by code "8B", or the description of error "03" come back empty. Each command and each error code should be read from its XML attributes by name, so the full catalogue and the error-code table are filled every time.

The loader walks each command node and reads ID, Head, DataLen, ActiveArea and Type through `iXmlNode.Attributes.Item(...)`. It reads EID and EDesc for each error code the same way. The trouble is what `.Item` binds to. On `XmlAttributeCollection`, the lookup by name is the default indexer, which VB names `ItemOf`. A member spelled `Item` goes to the base `XmlNamedNodeMap.Item`, which takes an integer index. So the string "ID" is probably converted to an Integer at run time and fails. The enclosing `Try` then lands in `Catch ex As Exception`, and nothing gets into `m_CMDItemsAll` or `DS.ErrorCode`.

The fix is to use the default indexer directly, as in `iXmlNode.Attributes("ID")`, for every attribute read in both loops. I could call `GetNamedItem` instead, but the default indexer matches the existing style and keeps each line the same shape. The trimming and upper-casing stay as they are. So does the DataLen handling: "?" becomes -1, and any other non-numeric value still throws on the conversion to Integer.

Some edge cases stay as they are. A node that lacks one of these attributes gives Nothing, and `.InnerText` on it throws, so the catalogue has to carry every attribute. Because `DataSet_E.ErrorCode` has EID as its primary key, a duplicate EID in the XML also throws when the row is added. Tests should check that a missing list file still yields MFR_MODEL with code "9A" and length 15. "03" should map to "Invalid data" and "0C" should not be found. After loading the in-use set, " 8b " should find READ_VOUT, and FE and FF should resolve to the two address commands. That will show that both the command loop and the error-code loop now fill their tables.